When a resource's calendar blocks (breaks) are edited, the changes go into that resource's own calendar copy. When the break-edit view is shown again, those edited blocks do not appear. The view should show the blocks from the resource's own copy when one exists, so users see what they actually changed.

Today, for each resource in the break-edit refresh, the code calls ResolveBreakEditBaseCalendar to get the base calendar and baseId. It then derives the visible blocks from that base, caching them per baseId in derivedByBaseId. Edits to a resource's blocks are probably saved into a per-resource copy whose id is the base id plus OwnCalendarSuffixFormat formatted with the resource id. The derivation never looks at that copy, so the shown blocks fall back to the base pattern.

The fix is a lookup before derivation. If the resource is not calendar-managed by _breakEdit, and _mapService.TryGetCalendarById finds the own copy, I swap both the calendar and the id to the copy. Because the cache key becomes the copy's id, the copy's blocks are kept separate from the base's, and resources still on the shared base keep sharing one derivation. Managed resources skip the swap. A test should edit one resource's blocks, refresh, and check that this resource shows the edited blocks while a sibling on the same base does not.